The credit-control alert run breaks when a client on a follow-up has no manager or no partner. Today that client's empty ManagerID or PartnerID makes the run fail, and nobody on that pass gets texted, including the staff of other clients. A client with no manager should just mean no manager alert for that client, and everyone else should still get their messages.

The alert code reads PartnerID and ManagerID from the credit-control data in two places. The worksheet loop uses Convert.ToInt32 on the raw column. The per-client block uses drNewData.Field<int>("PartnerID") and Field<int>("ManagerID"). The client query probably left-joins to Client, so a client with no manager comes back with a DBNull ManagerID. Field<int> throws on a null, and Convert.ToInt32 on DBNull throws as well, so one such row stops the whole run. I want a missing ID to become 0. The code already treats 0 as "no contact", because it only calls GetContactDetails or adds to arPartner and arManager when the ID is greater than 0. So I check IsNull in the worksheet loop and use Field<int?> with ?? 0 in the per-client block. The block assigns the two IDs twice, and I update both copies so they read the same. I handle partner and manager alike, since the same join can leave either one null.

The test adds a second client with a NULL ManagerID and copies the first client's follow-up communication onto it. It calls FetchCreditControlDataJustOnce directly rather than through Pass, because Pass would turn the NULL into 0 and hide the bug. It checks three texts: the partner is texted for both clients, and the manager is still texted for the original client. The test then deletes the rows it added.